Some QuickBooks Desktop metadata definitions in the provider carry copy-and-paste mistakes that break queries. On one transaction object, a filter on the ID field is passed to QuickBooks under a list-object parameter name, so filtering by transaction ID fails or gets ignored. On the object with a ToAccountRef, the ToAccountRefListID reference points at Template when it should point at Account, so joins and lookups resolve to the wrong table. ItemRefFullName has a column position that clashes with an earlier field. These should be corrected so that filtering, references and column ordering behave properly.

At the top of the metadata setup, a field is made filterable through a ScopeFilter whose child is a SimpleFilter named "ListID", which allows Equals and In at high priority. From the filter name it looks like a list-style request parameter, but the object it sits on appears to be a transaction type. For a transaction query the ID filter probably has to go out as "TxnIDList", so I am renaming the parameter and leaving the operators and priority alone. I will still check which object this block belongs to and how the query builder maps filter names, to be sure the name is accepted there.

Further down, the ToAccountRefListID reference is marked with ReferncedObject = "Template". Its paired field FromAccountRef is an account reference, and ClassRef is added with "Account" in the same spot, so "Template" is a copy slip. It should be "Account". The misspelled property name is part of the existing API, so it stays as it is.

For ItemRefFullName the index argument is 3, while ItemRefListID just before it uses 30 and IsIncludeInAmount after it uses 32. The value should be 31, so the sequence runs 30, 31, 32 with no gap. As it stands it probably collides with another field at position 3 and throws off column order. I am not changing anything else here. A test should confirm that a transaction-ID equality or IN filter produces a TxnIDList parameter, that ToAccountRefListID resolves to Account, and that the field ordinals on this object are unique and consecutive around the ItemRef fields.